Every test class in the Intranet test suite writes its own helper that logs in as admin and opens a page. The modules tests also carry a private routine that deletes a grid row through the confirmDelete step. New user-management tests need both. Shared versions are wanted instead of a third copy.

Right now ModulosTests has a private Abrir that logs in with admin/admin and opens a page, and AreasTests has AbrirAreas doing the same for one fixed page. ModulosTests also has a static Eliminar. It reads the row's id from the first cell, clicks "Eliminar", asserts the page contains confirmDelete with that id, and posts btnEliminar with hdnId. The upcoming UsuariosTests would need both again. So I'm moving them into Navegador: a static Admin(pagina) built on Ingresar and Abrir, and an instance Eliminar(texto). Eliminar returns the navigator so calls can be chained, like Admin(...).Eliminar("borrar").

Eliminar looks up Fila(texto) before the click and again for Clic. The row has not changed yet when the second lookup runs, so both give the same index. The confirmDelete assertion lives inside the helper, which means a missing confirm still fails the test. After this, the calls in ModulosTests and AreasTests switch over, and the user-deletion test checks the success alert and that the row is gone.